The test scenes that can be loaded by name — AquaScene, AquaTestScene, FishAnimationTest, RenderOrderTest and csvTest — should run without the game quitting, and csvTest should read its fishery table without a CSV parser error, as the README's "Test scenes" section promises. None of this is checked today. The fishery loading screen shown when going to fish should also show a fish name and the next loading tip from the string table, not an empty tip. Both behaviours need tests so regressions are caught.

Right now the tests in Jobs13TestScenes cover the game-update success scene and the fail-scene path through DownloadManager.strFailNextSceneName, and then check that Jobs13.Lobby gets back. Nothing covers the other named test scenes or the loading screen on the way into a fishery. So the README's claims are untested, and probably some of them don't hold yet. There may be a parse error in csvTest, a scene that quits, or a LoadingBg whose tip text is empty. Those fixes belong in other files.

For the scenes, I load each one by name with Jobs13.Load and run it for half a second. After all of them I check that "CSVParser" never appears in game.Printed, and that the lobby is still reachable. That last check shows nothing quit along the way. Treating the scenes as a loop over names keeps the test short.

For the loading screen, I use the Jobs9 helpers to go from the downloader to the world map, then open region 1. I pick the PointData whose m_pointMast has nFisheryId 103, using a reflection helper because the field isn't public; that needs System.Linq for First. Then I wait up to 15 seconds for LoadingBg and let the fishery finish loading. The fish name could be either of two fish for sale, so I assert it is one of "Giant Grouper" or "Clownfish". For the tip, I assert it equals the StringBundle string "Loading_Tip0" plus PlayerPrefs "TipIndex", and that it is not empty. Comparing against the string table rather than a literal keeps the test independent of which tip comes next. Finally I leave the fishery.